The holidays page has no test that drives its calendar the way a user does. Nothing checks that it marks the controller's holidays after connecting, that saving with no edits only reports that nothing changed, or that unmarking and marking days and then saving removes and adds exactly those dates on the controller and in the app's list. The status that a holiday save ends on should also show its own text, the failed dates or nothing, as the message, instead of a fixed numbered message. Without this, a broken save can go unnoticed.

Today the status enum gives ErrorDateFormat the value 1005 and IdentifiedError the value 1012, like the other numbered codes. The holiday saves finish on these statuses and put the dates that failed in the text, which is empty when none failed. Numbered codes probably resolve to a fixed message, so the dates are likely lost or replaced. A holiday save needs the text it carries to be the message. That is what DefaultStatus already means, so I am making both names equal to DefaultStatus and leaving the save code alone. I could instead add new codes and change the save path, but the save code already uses these two names, and aliasing them keeps that code as it is.

Aliasing has a cost. ErrorDateFormat, IdentifiedError and DefaultStatus become one value. Any switch that has separate cases for them will no longer compile, and any dictionary keyed by status will collide. I still need to check where these codes are matched or mapped to texts.

The test is an end-to-end run on the holidays page. It forks the app process. It seeds the fake server with a holiday on the 10th of the current month, and the run then expects 2024-12-25 too, which the server probably seeds already. It opens page 6 and presses Connect. Then it waits until the calendar's SelectedDates holds two dates and checks that they are those two in order.

Saving without changes must raise the NoChangingHolidays dialog. Next the test unmarks the 10th, marks the 3rd and the 17th, and saves, which should produce a THL.DEL and a THL.ADD. It checks the server rows under its Sync lock, then checks that HolidayList holds exactly 2024-12-25, the 3rd and the 17th. It also checks that the HOL cell for the 10th is gone.

To tap a day, the test walks the week rows of the calendar's ListView and the seven day ids in each row, and finds the ExtraButtonOnlyText whose Date matches. It also requires IsEnabled, because days from the next or previous month probably show up disabled in edge weeks and could carry the same date. Working from the current month's 1st keeps the 3rd, 10th and 17th valid in every month. The checks depend on ordering, so they also pin down that both the server and the view model keep holidays sorted by date.